In the coach file editor, opening a picture shows the video import buttons and opening a video shows the picture import buttons. Separately, the main panel is visible while the creator is open and hidden after leaving it, which is backwards. Each file type should get its own import controls, and the main panel should hide during editing and come back on exit.

Right now setButtonForFileImport sets the import containers the wrong way round. The picture branch makes _importVideoButtonsContainer visible and collapses _importPicturesButtonContainer, and the video branch does the opposite. Its own summary even says that pictures get the video container "as the code stands". The camera-button checks per platform look fine, so I only swap the two container assignments in each branch and rewrite the summary to match. The panel toggling is inverted in the same way: entering the creator sets _mainPanel.Content to Visible, while exitEditorDelegate and exitPlayerDelegate set it to Hidden. I flip all three.

In the editing test I build an EditFileView around the editor before NavigateTo. Then I assert that ImportPictureButtonsContainer is Visible and ImportVideoButtonsContainer is Collapsed for the picture scene, before the image import runs. The preview test should assert that view.Content is Visible again after closing the creator.